The Fighter class is hard to read and maintain. Many locals have names that say nothing about what they hold: geb, tool, txt1, txt2, txt3, gholabpower, s, it, Tpan, _kind, _dir, i, currentFilm. Several return statements and assignments carry casts that do nothing. A few locals are read and then never used. I want this cleaned up so the next person can follow the aiming, damage, life and enemy-selection logic without guessing. Gameplay must stay exactly the same: same values, same saved keys, same thresholds.

This is a readability pass, and I want zero behavioural change. In the shooting code, geb is the height difference between a point 2 units above the fighter and the aim point. tool is the horizontal distance to the aim point. They drive the muzzle startRotation, the CanShoot checks (greater than 5 when reversed, less than -5 otherwise) and the "dirOfShoot" animator float. I'm renaming them aimHeight and aimDistance so the comment above them and the code agree. The same idea applies to the accessory bonuses. txt1 is the Defender armour reduction (power times 4), txt2 is the Attacker bonus (power times 10) and txt3 is the luck bonus (power times chance). They become armorPower, toolPower and luckPower, which match the Persian labels already shown next to them. gholabpower becomes assetPower.

Other names are vague rather than wrong. In GetHeroLife, s is the star total, so I'm calling it stars and folding the per-level key string into the GetInt call. Restart's currentFilm is really an enemy kind index, since it feeds enemyParts and the EnemyKind cast, so kind is clearer. The remaining renames are it, Tpan, i, _kind, _dir, enemyDirection, _enemyDirection, newText and storyNumber. Each gets a name that says what it holds, for example targetPan, member, damageDir and currentFilmPart. In BurnFilmPart I'm inlining the "filmPartStars" key. The key must still be built from the part number read before the increment.

Several casts do nothing. The file already assigns Mathf.FloorToInt straight into ObscuredInt locals and Mathf.Lerp results into obscured fields, so the implicit conversions exist. That means the explicit casts on the count getters, currentSpeed and enemyDirectionTarget can go. For enemyDirectionTarget, the int goes to float first, which C# allows before a user-defined implicit conversion. The (float) casts on aimHeight and aimDistance are also unneeded in arithmetic and comparisons. The one I need to check before touching is the (int) cast on me.fighter.life into storedFighterLife for the kick and pistol quests. Dropping it only compiles, and only keeps the same value, if storedFighterLife's type already matches life's type. I'll confirm that in the quest struct rather than assume it.

There are three dead locals. ResetAllSpecials reads "SuperPower" into MedalName and never uses it. PayToRestartGame sets fromGameOver twice and never reads it. The game-over check reads "HS_Coins" into savedReward and never uses it. These are plain prefs reads with no effect of their own, so removing them should be harmless. I'll still make sure nothing depends on the read.

I'm leaving logic alone. That includes the integer division in the hero-life formula, the frame-rate dependence of ResumeCounter and the 2 used as the special damage direction. The comments already describe these, and changing them isn't this task. A rename also can't change the "LevelStar" key because the concatenation stays identical. Nothing outside this file needs to change: every renamed identifier is a local or parameter, and no public signature moves.

For verification, the build must succeed, especially the storedFighterLife assignments. A quick play check should then pin down that the values are unchanged. Hero life should still come out as floor(heroLife × 100) plus stars ÷ 3. Aiming less than 5 units ahead should still block shooting. A special hit should still send damageDir 2. Burning a film part should still zero "filmPartStars" for the current part and then advance currentFilmPart by one.